Several test classes carry their own private copies of the same reflection helpers: raising a protected event method such as OnCellContentClick or OnMouseUp, calling a private or static method, clicking a grid cell, and filling the first few data-output slots with calc items and turning output on. The copies have already drifted apart, with different binding flags and different item-type arguments, and each test file has to pull in System.Reflection to support them. We want one shared set of these helpers that every test uses, so that a fix or a widening lands everywhere at once and the tests read consistently.

In this test class there is a private Raise that looks up a method on a given type with Instance and NonPublic flags and invokes it with a single EventArgs. There is also a ClickCell that uses Raise to fire DataGridView.OnCellContentClick for a column and row, the way the mouse would. The frame-tab tests click column 1 to open the frame dialog and column 0 to toggle the Use box. A context-menu test calls Raise directly on a ToolStripItem's OnMouseUp. One test sets up three output slots with an inline loop that sets the calc item to URMS1 plus the index and turns output on.

The output test class has its own Raise with a wider flag set that includes Public, its own Call, and its own SetSlots. That SetSlots wraps the item index at 40 and takes an optional first item. The file-handling tests carry yet another Call, and that one also resolves static methods when the target is a Type. These are the same ideas written three times with small differences, and that is why they drift.

I am moving them into TestUtil, which already holds Field, Click and OnDialog and already imports System.Reflection. Raise and ClickCell move over as they are. Call takes the most general form, the one that handles both instances and a Type target with Static added, so every existing caller still works. SetSlots takes the output class's form, with the wrap at 40 and the optional first item. I am not making these extension methods or a base class for the tests. Static helpers on TestUtil match how Field and Click are already used, and the tests keep their current shape.

For this file, the private Raise and ClickCell go away, and so does the System.Reflection using, because nothing else here needs it. Every ClickCell call becomes TestUtil.ClickCell, and the menu test calls TestUtil.Raise. The inline three-slot loop becomes TestUtil.SetSlots(outMsg, 3). For three slots that gives the same items, URMS1 through URMS1+2 with output on, because the modulo 40 only matters once the index reaches 40. The test's setup therefore does not change.

I need to look at the edge cases around lookup. TestUtil.Raise searches with TestUtil's Any flags, which probably include Public as well as NonPublic and Instance. OnCellContentClick and ToolStripItem.OnMouseUp are protected, so widening the flags cannot make the lookup fail. It could make it ambiguous if a public overload with the same name existed, and I should check that none does for the methods we raise. For Call, adding Static to the instance lookups could also matter when an instance method shares its name with a static one. That probably does not apply to SetIsPw, UpdateItem, GetDataOutputStatus, ExecSaveConfig, ExecLoadConfig or CalcCRC32cFromFile, but I will check each one.

The other test files that had their own copies also switch to TestUtil and drop their private helpers and unused usings. Since we are in TestUtil anyway, I will add a small Confirm helper for answering ConfirmForm. No new behaviour gets tested by this refactoring. The existing assertions are what must keep passing: DLC lists of 16 and 15 for FD, the frame ID and format written back to row 2, the Use-box toggle flipping row 4 on and then off while leaving row 3 off, and the output-slot numbering. If they all hold after the move, the shared helpers behave the way the old private ones did.